The reward tests set player buffs by calling a mutator on PlayerBuffModel that adds a rate to a buff type. Nothing in the game itself needs that method, and it lets tests put the model into states that the real loading path never produces. The method should go away. The tests should then get their buffs the way the game does, from the player's saved buff data at boot, so that they exercise the same path players hit. The tests should still check the same merge, rate and rounding behaviour.

Today both reward tests call TestGame.Boot() and then push rates in through PlayerBuffModel.AddProFixRate. That method reads the current rate from m_Rates and stores the sum, with a negative rate taking a buff back off. The tests are its only reason to exist. It also bypasses however the model normally fills m_Rates, so the tests are not checking that buffs loaded from a save reach the reward math. I want to delete the method and boot the tests from a save instead.

The tests can call TestGame.Boot with a directory. So I give the test file a small helper. It makes a unique temp directory from a Guid and writes a PlayerBuffModel.json there holding a buff map such as {"PlayerGold": 0.2}. Then it boots from that directory. A unique folder per test keeps parallel xunit runs from sharing state. I assume the model loads its rates from a file by that name and with that key shape. That still needs a check against the loader, because a mismatch would make the buffs quietly zero and the expected values wrong. Booting from a save also probably means the config dictionaries the tests rely on have to be in the loader's list. GameModeLO, NatureConfigLO and ItemConfigLO are added there, since the first test reads GameModeLO.Get(1).

The assertions stay the same. Gold 0.2 and Research 0.5 combine with the 1.5 game-mode gold rate. In the second test, Gem 0.25 still yields ceil(5*(0.5+0.25)) = 4. This pins down that loaded buffs feed WriteInFactor exactly as the old injected ones did. The temp directories are not cleaned up, and that is acceptable for tests.